When every artifact is already owned, pressing combine still takes the artifact currency even though nothing new is granted. Players lose points for nothing. Combining at full collection should leave the balance untouched, and the artifact count should stay the same.

Right now the combine handler writes iActiveArtifact - iCost into DataMgr's Artifact and only then calls ArtifactMgr's CombineArtifact. The comment above that line says plainly that the cost is not refunded when CombineArtifact returns null. When the call returns null, which happens when every artifact is owned, the handler just returns, so the deduction sticks. I could check "all owned" before charging, but that means guessing at the manager's rules. Since null from CombineArtifact is already the signal, I'll write iActiveArtifact back into DataMgr in the null branch. That restores exactly what was there before the deduction. I'll also rewrite the comment so it says the cost is given back.

A test should set a large Artifact balance and combine 20 times to own all 20 relics. It should record the balance, then combine once more. The check is that the balance and the count of 20 stay the same.